Two test classes each carry their own private copy of the routine that wraps a protobuf message into a framed G1 log record: A5 marker, length, CRC, 5A marker, type id, payload. Only one copy can produce a bad CRC. We want one shared framing helper for both test suites, so the record format is defined in one place and the two copies cannot drift apart.

Right now the datalog tests define an internal static Frame(typeId, message, badCrc) in their test class. It writes 0xA5 at byte 0 and the length (data.Length + 5) at byte 1. It puts 0x5A at byte 5 and the type id at byte 6, with the payload from byte 8. It then writes a Crc16Ccitt over bytes 5 through the end into byte 3, XOR-ing it with 1 when a bad CRC is requested. The other test class (in the Elronex.A2.Tests namespace) has a private Frame with identical layout but no badCrc option. That duplication is the problem.

I'll move the fuller version, with the optional badCrc flag, into a standalone internal static class in the MIVANOR.Datalog.Tests namespace. Both test files then pull it in with a using static directive. They drop their own Frame along with the Elronex.ErrorDetection and VarintEncodingBase usings, which only Frame needed. Because badCrc defaults to false, the other suite's calls keep producing valid CRCs. The other suite now depends on the datalog test namespace being visible to it, which probably means both sit in the same test assembly; that needs a check. Existing tests that parse framed records should pass unchanged in both suites.